The generated ParentContainer getters across the CyPhyML wrapper classes still read the object's ParentFolder into a local that is never used, and some doc comments describe that dead read. Clean it up so the code and comments reflect what the getters actually return.

In this file, the ParentContainer getter starts by reading ParentFolder into a local called parent, which nothing afterwards uses. The result depends only on ParentModel. A wrapper is built only when that model's meta reference is 57542. A folder parent, or a model of another kind, gives null. The null check sits before the MetaBase access so that a folder-level object does not fail. The folder read is just an extra call with no effect, and the same pattern repeats in many sibling classes. I'll drop the unused local and keep everything else.

I won't change behaviour, such as returning the folder as a container. The comments state that null is the intended result for a folder parent. I'll also trim comments elsewhere that mention the unused read, plus a duplicate using directive. The named_unit-style getter is the mirror case: it uses ParentFolder and drops an unused ParentModel read. A test should check that each parent kind maps to the same result as before.